Types can only be resolved by their short class name. When two assemblies or namespaces contain classes with the same name, the caller cannot choose which one gets created. Resolution should also accept a namespace-qualified type name so the intended class can be selected unambiguously.

In both loops over the candidate types, one probably over loaded assemblies and one over a second type source, a type is accepted when it is non-null, is a class, is assignable to `assignableTo`, and its `Name` equals `typeName`. Because only the short name is compared, a caller who passes "Nordenex.Modules.Foo" never matches anything. If two classes share the short name "Foo", the first one the loop reaches is used, so which one wins depends on enumeration order.

I will widen both conditions to accept either `t.Name` or `t.FullName` equal to `typeName`. That keeps every existing short-name lookup working and adds full-name lookup. I'm not switching to `Type.GetType` or parsing assembly-qualified names, since the current scan is what handles types from assemblies loaded at runtime. Both matching sites need the same edit, or the two paths will behave differently. Tests should check that a short name still resolves, that a full name resolves, and that a full name picks the right class when two share a short name. Nested types have a `FullName` written with '+', so callers must pass that form.